Several source files in the network configurator, including the one holding the COM-visible class with the Guid attribute, still import old bare root namespaces such as Common, Interface, IWCF, IWCF.Interface, IWCF.Types and GuiTranslation. They also import many namespaces nothing uses. Every file should import only the BELROBEX-qualified namespaces it actually needs, so it builds cleanly and its real dependencies are clear.

Today this file imports a mix of bare namespaces (Common, Interface, IWCF, IWCF.Interface, IWCF.Types, GuiTranslation) and BELROBEX-qualified ones. The bare names probably refer to the same code now living under BELROBEX, so I map them to BELROBEX.Common, BELROBEX.NetworkConfigurator.Interface and BELROBEX.IWCF. Several imports look dead and can go: MethodResults, ConfigurationDatabaseAccess.Converters and .Types, ElementManager.Types, Connection.Esof, and, inside the namespace block, NetworkConfigurator.Exceptions and Common.Tracing. I fix the names at each using directive rather than adding aliases or fully qualifying types in the body. The body should stay untouched, and aliases would only keep the old names alive.

The risk is that a type the class uses came from IWCF.Interface, IWCF.Types or one of the removed namespaces. I need to confirm that every remaining reference resolves through the imports that are left, and that no new ambiguity shows up between BELROBEX.Common and the other namespaces. The other files with the same bare or unused imports (the script file that pulled in GLOBALS and bare NetworkConfigurator, the service and layer files) need the same pass. The [Guid] attribute and the class inside the namespace must stay as they are. The check is a full build of every touched project with no unresolved types, and the existing tests still passing unchanged.